In the hardware table, dropping things onto a rack slot misbehaves. Dragging anything that is not text pops up a "None - no string data." message box. A module name dropped on the number or address column is written into that cell. Text that is not a catalogue module name fails when the slot is set up. Swapping a slot's I/O module for a module of another kind leaves the old module's contacts behind. A slot should take only a catalogue module dropped on its module column, and each new module should fully replace the previous one's contacts.

The drag-over handler of dataGrid1 already sets the effect to None when no string is present, but it also shows a debug message box. That box only gets in the way, and it blocks any automated check, so I'll drop it and keep the None effect. The drop handler looks up the mapping name of the column under the cursor and writes the dragged string into that column, whatever it is. I'll accept the drop only when that column is "Type" and ignore every other cell.

The routine that sets up a slot for a module looks the name up in the "Modules" table and reads dv[0] at once. An unknown name therefore fails there and never returns a type. It also returns early for any module type other than 2, and that return comes before the strict delete of the slot's hdwspec rows. So when a type-2 module is replaced by a module of another type, its contacts stay. I'll move the strict delete ahead of the catalogue lookup, so the old contacts go whenever a new module is set. If the lookup finds nothing, I'll return 0, which the caller probably stores as the slot's HType. Filling in contacts from "Modulespec" stays only for type 2.

The test should check several things. A non-string drag gives DragDropEffects.None with no dialog. Drops on the number and address columns leave Type and Address empty. DI-8 on the module column gives 8 contacts. CPU165 then clears them. A plain description string gives HType 0 and no contacts, even when it follows DI-8.